When the options manager asks its option providers to verify their option state, clients connected through the options management service never hear about it. They then keep showing stale option state. The request should reach each connected client.

The options service holds the client's callback in `_oPsCallback` and already passes read-only data such as `MarketSegment` through from `_optionsManager`. It does nothing for the verify-option-state request, though. If the service registers with the options manager as an `IOptionProvider`, which I still need to confirm along with the interface's members, that request has to go on to the client through the callback contract's `VerifyOptionState`. I'll add it as its own `IOptionProvider` region. The `EventArguments` using no longer serves anything in this file, so I'll drop it.

I'm wrapping the call in `RunMethod` and not calling the callback bare. If a client has gone away or its channel has faulted, the failure is logged and not thrown back into the options manager, where it could disturb the other providers. `QueueWorkItem` would avoid blocking, but it would also delay the verification. I'll keep the call direct unless a slow client turns out to stall the manager.

A test through the hosted services should show that a subscribed client's callback receives the verify request. It should also show that a closed client doesn't make the request fail.